The plugin test helpers have names that read oddly in the tests: "ClickLabel", "Until" and "Setting" are not all verbs, so a test does not read as a plain list of actions. Test authors want short verb names (click a button, wait until a condition holds, set a config value) used the same way in every plugin test. The helpers should keep behaving exactly as they do now.

Today `Steps.ClickLabel` takes the active objects, finds the one `Button` whose child `Text` equals the label, calls `Single` on that match, invokes its `onClick` and runs one frame. `Steps.Until` runs single frames while `done()` is false, for at most `seconds * 60` frames, with a default of 10 seconds. It does not fail when time runs out; the assertions that follow catch that. `Arrive` calls `Until` twice. `Steps.Setting` changes a config section and key in the visuals and telemetry tests. Nothing is broken. The names are the problem, because `Until` and `Setting` do not say what they do at the call site.

I will rename the three helpers to `Click`, `WaitUntil` and `Set` and keep their bodies the same: the same `Single` lookup, the same one frame after the click, the same frame budget and default. I could keep the old names as forwarding aliases, but then there would be two ways to write the same step, so I will change every caller instead. That covers the invasion, search, random-invasion, telemetry, visuals and password tests, plus `Arrive` inside `Steps` itself. I still need to check where `Setting` is defined and rename it there too. No new test is needed. The full plugin suite compiling and passing unchanged shows the renames kept the behavior.